The lexer code has a misspelled private helper, CargarSeperadores, which should be spelled CargarSeparadores. Two small spots are also needlessly wordy: a character is fetched by copying the whole string into an array, and a keyword lookup assigns a temporary twice before returning it. The goal is cleaner, correctly spelled code with no change in behaviour.

Both constructors call the private method CargarSeperadores, which builds the `separadores` list starting with '{'. The name is a Spanish misspelling of "separadores". Because the method is private, renaming it only affects the declaration and its two call sites in this class. I will still search the project for the old name in case anything refers to it some other way, such as reflection or a string. In the single-character token branch, `tok.valor_real.ToCharArray()[0]` allocates a whole array just to read one character. Indexing the string with `tok.valor_real[0]` gives the same char, and it is only reached when `Length == 1`, so the index is always valid. `esPalabraClave` sets `tipo_palabra` to "" and then immediately overwrites it with `diccionario.ObtenerPalabra(palabra)`. Returning that call directly gives the same result.

None of this should change observable behaviour. The separator list, token classification and keyword lookup all stay the same. A test should check that the lexer still produces the same tokens on a sample containing braces, single-character operators like '=', and keywords. That confirms the rename left the separators loaded and the simplified paths give the same results.